The watcher setup in CyteNia builds the path to SelnoRexWeb/UserOnlineInfo by nesting one Path.Combine call inside another. This is harder to read than it needs to be. Building the path should be simpler and match the multi-segment style used elsewhere, while the resolved folder stays exactly the same.

Today the code makes the UserOnlineInfo directory under Application.StartupPath, ignoring any failure, and then points a FileSystemWatcher at that same folder with the "*.ulogin" filter. In both places the path is built as Path.Combine(StartupPath, Path.Combine("SelnoRexWeb", "UserOnlineInfo")). The inner call only exists because older framework versions lacked the params overload. On a target that has the multi-argument overload, a single Path.Combine(StartupPath, "SelnoRexWeb", "UserOnlineInfo") gives the same string.

I'm doing the same flattening in MailPath and in the Sendfile page, so the style stays consistent across the project. I'm keeping the two call sites separate rather than pulling the path into a shared field. That keeps the edit minimal and leaves behaviour alone. I should confirm the project targets a framework where the params overload exists, or it won't compile. A test only needs to check that the created directory and the watcher's Path resolve to the same folder as before.